The match3 code checks its boolean flags in an odd way. In many methods a local boolean is set to true and then compared against a flag, as in addMode == e or M3Chaine == enabled, instead of testing the flag directly. This makes the locked-rectangle checks in getMatchVert, lookForPossibles, the bonus functions, hints and chain clicking harder to read. Future edits can get them wrong. I want these conditions to read plainly and to behave exactly as they do now.

Right now getMatchVert declares bool e = true and stops the vertical run when the cell at r + b falls inside the inclusive locked rectangle and addMode == e. lookForPossibles does the same with a local b, skipping starting cells in the locked rectangle when addMode == b. Both locals are never reassigned, so comparing against them is just comparing against true. addMode == true gives the same result as addMode for every value a bool can have. Other parts of the class use the same pattern: enabled in BonusLightningFunc and BonusBreakFunc, oo in clickGemChaine, hintVariable and bHasLocked in the hint code, and flagTrue in BonusSwapFunc.

I will drop the locals and test the flag directly. One alternative is to keep one shared constant, but that keeps the indirection this change is meant to remove. Another is to pull the rectangle test into a helper. That would be a larger change than I want, and the inequality forms differ slightly from place to place. The inverted case needs care: addMode != flagTrue becomes !addMode, keeping the same short-circuit order. The rectangle bounds stay exactly as they are (greater than min - 1, less than max + 1). In lookForPossibles the name b is also no longer taken by a local, which removes a possible confusion with the loop offset b in getMatchVert. The same cleanup has to go into every partial of match3 that uses this pattern, including M3Chaine, MoveCountMode, addModeBright and hintOnlyOne.

This should not change behaviour. A test should show that with addMode true, a vertical run stops at the first locked cell and lookForPossibles ignores locked starting cells. With addMode false, locked cells should join matches as before.